When a licence has more than one uploaded document of the same master document type, reviewer ratings, remarks and replacement uploads can land on the wrong document. Each posted document entry should affect only the exact uploaded record it belongs to.

In this controller's loop over posted documents, OldUploadedDocument is looked up by id_mst_doc_upload, which is the master document type, not the specific uploaded record. As the existing comment notes, duplicate ids return the first match rather than the item at index i. So if two entries share a master type, the second one resolves to the first. Its is_satisfied value, and the belongsToLicense check against currentInfo, then describe the wrong file, and a replacement could be skipped or applied to the wrong document. Matching on id_trx_uploaded_doc fixes this because it identifies each uploaded record. belongsToLicense already compares on that key, so the lookup becomes consistent with it.

I could index model.MstDocUploadViewModel[i] directly. But keeping the same lookup shape as the sibling controllers, which switch to id_trx_uploaded_doc in the same way, keeps them uniform. One edge case: an entry with no id_trx_uploaded_doc probably matches nothing or the wrong row, and that still needs a look. A test should post two documents of the same master type, rate only the second unsatisfactory, and check that only the second gets replaced.